The map-loading code in MapIOManager is hard to read because its loop variables have misleading names. In the JSON parsing loops, each array element is called `index`, `count2` or `count3`, even though these are the actual values being copied: star scores, bubble seeds, mission counts and ratios. This sits right next to a real counter named `count`, which makes it easy to mix the two up. The byte buffer in the save routine has the same problem with the name `array`. I want descriptive names throughout, with no change in behavior.

There are two places in this class that parse a map from a JSON object, and they repeat the same pattern. Each one reads `shotCount`, then loops over `starScore`, `bubbleSeed`, the mission's `missionCounts`, `ratio` and `map_ratio`. Every loop copies `element.asInt()` into an array slot and advances a shared integer called `count`. The element variable is named `index` in most loops and `count2` or `count3` in the ratio loops. Both names describe a position or a tally, but the variable actually holds the JSON value. With `count` already in use as the position, a line like `map.randomRatio[count++] = count2.asInt()` reads as if two counters are involved. That is exactly the kind of line where someone later swaps the two by mistake.

The fix is a pure rename. Each loop variable should be named after what it holds. `score` goes with `starScore`, `seed` with `bubbleSeed`, `missionCount` with `missionCounts`, `ratio` with `ratio`, and `mapRatio` with `map_ratio`. In the save routine, the buffer from `System.Text.Encoding.UTF8.GetBytes(data)` becomes `bytes` instead of `array`. The comment above it about raw UTF-8 with no byte order mark or length prefix stays as it is. The flush and close calls also stay untouched.

I considered merging the two nearly identical parsing blocks into one helper, or replacing the manual `count++` loops with a generic "JSON array to int array" routine. Both would reduce duplication, but they go beyond a readability rename. The two blocks also differ in small ways. The first one checks `jsonObject.HasKey("map_ratio")` and has an else branch, while the second reads `map_ratio` directly. A helper would have to preserve that difference, which turns a naming fix into a logic change. I'll keep this change to names only so it stays easy to review.

I have to watch for scope collisions. `missionCount` as a local name sits next to the field `map.mission.missionCount`. That is legal because the field is always reached through a member access, so the local cannot shadow it. I should also check that none of the new names (`score`, `seed`, `ratio`, `mapRatio`, `bytes`) is already a local in those methods. A clash would cause a compile error rather than a silent bug, so the compiler will catch it. Further down, a loop over `korocke` still uses `index` as its variable. I'm leaving it alone for now. It probably deserves the same treatment later, once I've checked what that element actually represents.

Nothing outside these methods should need to change. The names are all local to their loops or to the save method, and none of them is a field, parameter or public member. The JSON keys being read are unchanged, so the map file format and any existing saved maps stay compatible.

For testing, the point is that behavior is identical. A test should load a known map JSON through both parsing paths. It should assert that `starScore`, `bubbleSeed`, `missionCount`, `missionRemainCount`, `randomRatio` and `mapRandomRatio` hold the expected values in the expected order. It should also round-trip a save to confirm the written bytes are the UTF-8 encoding of the input string, with no prefix added.